Several test classes each carry a private copy of the same helper. It builds an inactive scene object, adds its parts, fills the components with scene defaults and returns the main component. The copies have drifted apart. The one in the services tests cannot set a position. The one in the input tests adds parts without filling them with defaults. Dialog-tapping helpers are duplicated in the same way under different names. The services tests should use one shared way of placing objects, so every test builds scene objects the same way.

ServicesTests has its own static Place<T>(name, params Type[] more). It creates a GameObject, deactivates it, adds and fills each extra component through Scenes.Fill, then adds and fills T. It takes no position, so objects sit wherever a new GameObject starts. LevelTests2 has almost the same method with a Vector3 argument. InputTests has a third variant that passes the parts to the GameObject constructor, so those parts never go through Scenes.Fill. The only differences between the copies are accidental, and that drift is the problem.

I'm moving a single Place<T>(name, Vector3 at, params Type[] more) into the shared Play class, shaped like the LevelTests2 version, and deleting the local copies. I'm not adding an overload without a position. Every call in ServicesTests then passes Vector3.zero, which should match where a fresh GameObject would have been anyway. That keeps the call sites uniform, with one signature. The three calls to update are the AchievementsLevel1 setup inside Tar, ArchieTavern with AudioSource, RagnarFacing and ArchieWalk, and BlurredScreenGrabber with Camera.

For InputTests, switching to the shared helper means its parts now also get Scenes.Fill defaults. That is probably harmless, but it is worth a run to confirm. While touching Play, I'm also lifting the duplicated bubble-exit and tap-through-dialog helpers from the level tests into Play. The per-class copies of those then go too.

No new test is needed. The existing ServicesTests cases should keep passing unchanged. The cases worth watching are the achievement report after the tar death, Archie's tavern setup where the follower is wired to ArchieWalk, and the grabber grabbing only the next frame.